Several test classes repeat the same setup: show the main window, then shorten its private poll timer so that monitoring reacts within test time. One class keeps a private helper for this, and the mail tests inline it. The setup should live in one shared place so every test starts the window the same way.

Right now the mail tests build a FenneLorMain, call Show, and then set the tmPoll Interval to 100 through Field<Timer>. They do this in two places, once inside the MailServer using block and once in the test without mail settings. Another test class has a private Monitor method that does the last two of those steps. If the way a test window is brought up ever changes, for example a different interval or a different timer, each copy has to be kept in step by hand.

I'll move that routine into the shared test base next to Field, Call and Click, calling it Shown, and return the main window so the call stays a one-liner. Then the private Monitor helper goes away and both test classes call the shared one. The order stays Show first and then the interval, the same as the present copies do, so the behaviour of the tests does not change. No new test is needed, since the existing mail and monitoring tests exercise the shared helper directly.